Several drawing and caption behaviours are broken. With a bordered caption, changing the player viewport stacks a second set of outline texts on the old ones. A drawing moved by less than half a pixel never lands on its target. Remaking a base leaves its old children behind. Deleting or remaking one child breaks how the base shows and moves the rest. A text containing `<br>` without `</br>`, or a size given in pixels, fails to make its drawing. These should all behave correctly and be covered by tests so they stay fixed.

Today the caption border is built in TSubtitle when `SubtitleAttribute.Border` is "on". It calls `DrawingAccessories.CreateBorderObject` and assigns the result to `Border` without destroying whatever `Border` already held. That layout code runs again when the viewport rect changes, so each change leaves a fresh set of outline GUITexts on top of the old set. The fix is to destroy the existing `Border` objects before creating new ones. Hiding them or reusing them would keep stale positions for the new viewport. While I'm there, `ScreenWidth` and `ScreenHeight` move from field initialisers into `Start()`, since `Screen` should not be read while the component is being constructed.

For the test, I play Bob with `setcaption(border=on, borderwidth=1)`, wait until `SubtitleText` is shown, call `setPlayerViewPortRect(0, 0, 0.5f, 0.5f)` and run briefly. Then I count "guitext Subtitle:outline" in `Host.ScreenReport()`. Width 1 should give exactly 4 outlines, so the split yields 5 pieces. A doubled border would show up as more.

The sub-pixel move is probably a step-size or arrival check in the drawing move code that rounds a tiny delta to zero or stops early. I still need to look at where the move decides it has arrived. The test moves B by x=0.03% at speed 1 with wait=yes and checks that the centre of the GUITexture inset is at 640.384 to two places. That figure is 640 plus 640 × 0.03 / 50, so it pins the exact target rather than just "moved a bit".

The base and child cases depend on how a base tracks its children, which I still have to check. When a base is opened again under the same name, its old children should go with it. After `Base + Text + Base` and a viewport refresh, both `Dr("T")` and the "T:Text" object must be gone. When one child is deleted, or set again under the same name, the base's list must stay consistent. A later `display(name=B)` should still enable the remaining child, and `move(name=B, x=10%)` should shift that child once, not twice. I write this as a Theory over a delete line and a remake of U. Each case asserts that U:Text is enabled and that its `pixelOffset.x` is 768, which is 640 plus 1280 × 10%. A double move or a stale duplicate entry would push it past 768.

The last pair comes from DrawingHelper. The width and height parsing falls back to `Substring(0, IndexOf('%'))` whenever `float.TryParse` fails. For "50px" there is no '%', so IndexOf returns -1 and Substring throws. I add a guard so the fallback runs only when a '%' is present. The `<br>` case likely goes wrong in the text fitting. The `fit` loop grows the font while the text is narrower than the box, which can run forever on empty text. The shrink loop can also drive `fontSize` below zero. I guard the first on non-empty text and the second on `fontSize > 0`. Whether the lone `<br>` is split into an empty segment still needs a look. The Theory checks that `Dr(name)` exists and that `TestScene.Log` is empty, so errors logged on the way in also fail the test.

The border colour tag parsing also clamps r, g and b with `Mathf.Min(..., 1)` before scaling by 255 and casting to byte, so values above 1 no longer wrap. The T5 test file needs `using System;` for `StringSplitOptions`. I also add an `Under` constant for a second child at y=-20%.